The Desktop8 manifest element readers no longer build against the current logging helper for unknown attributes, and their `IPackage.` references may not bind cleanly. They need to compile again. An unknown attribute must still mark the entry bad and be logged with its name, value and parent element.

Today, when an element reader in `RepackageMsix.IPackage.Desktop8` meets an attribute it doesn't know, it falls into the `default` case. There it sets `IsBadEntry = true`, calls `RepackageMsix.DumpManifestEventToEventLog_UnknownAttribute` with named arguments `name:`, `value:` and `parent:`, and breaks so the other attributes are still read. The helper's parameters are probably now named `AttName`, `AttValue` and `Parent`, so those named arguments no longer match.

I could switch to positional arguments, as the new Virtualization code does. I prefer to keep named arguments under the new names, because all three arguments are strings and names guard against swapping value and parent. Several Desktop8 files contain the same call and all need the same edit. Each also uses `IPackage.GeneralTypes...`, and I'm adding a `global::RepackageMsix.IPackage` alias in each so `IPackage` probably resolves unambiguously from inside the nested namespace. Behaviour should stay the same. A test should feed an element with an unexpected attribute and check that `IsBadEntry` becomes true and that the logged name, value and parent are in the right slots.